The settlement map's build menu never sees districts that have been built. It looks each district object up by name every frame, so the menu should reflect what exists. The names it searches for never match the spawned copies, so every district reads as unbuilt and the settlement view is never found. The menu should recognise built districts and the settlement view.

Every frame, SettMapBuild calls GameObject.Find to fill fieldsBuilt, fishBuilt, forestBuilt, resBuilt, palsdBuilt, townSqBuilt and settMap. A null result means the district is not built. The existing comment already admits the problem. Instantiate names copies with the suffix "(Clone)", capital C, but the strings we search for end in "(clone)". GameObject.Find matches names exactly, so every lookup returns null unless something renames the objects. As a result the menu always treats every district as missing, and settMap is never found.

The simplest fix is to correct the suffix in all seven strings to "(Clone)". I will also rewrite the comment so it describes the names as written, not warn that they don't match. I am keeping the per-frame Find pattern, because it is what lets the menu pick up districts spawned or destroyed since the last frame. Caching references or renaming instances at spawn time would mean editing the spawning code, which is more work than this needs. One edge case remains: if anything does rename these objects, the lookups will miss them again, and I haven't checked for such code. A test should spawn each prefab, confirm its matching field is non-null, then destroy it and confirm the field returns to null.